The built scene has no street cell, so any check of how cars cross a cell, how collision areas get clamped, or how cell scenery behaves has to assemble those components by hand, outside the scene the game really loads. The scene should register a street cell prefab carrying its cars, collision areas and scenery child. Separately, some menu widgets sit flat under their panel. When the code hides a parent such as the costume buy button or the daily task "return tomorrow" group, its child widgets stay visible. The scene's hierarchy should match what the code expects.

Build currently sets up the managers, camera, player, street and menus. Each menu's public widget fields get a child object of the same name directly under menu.Panel, filled in by Fill. Nothing registers a street cell prefab. So tests create a CarSceneryObjectManager, a CellCollisionManager or a CellSceneryObject on bare GameObjects and register a car under their own resource path. That proves little about the scene a player actually gets. The flat widget layout has a subtler cost. Code that hides a parent, for example BuyButtonSprite, MoneyParent, ReturnTomorrowParentObject or StoreItemsAvailableParent, expects the handler, labels and icons under it to vanish too. Here they are siblings, so they stay on.

For the cell, I'll register "Prefabs/Cell" through the existing Prefab helper. It gets a CarSceneryObjectManager whose CarMeshPrefab is a registered "Prefabs/Car", and a CellCollisionManager with two areas. The first is an ordinary jumpable area inside the cell. The second is deliberately out of range (length -1 to 2, lean 1 to -1) so the clamping in OnDrawGizmos has something to correct. A "Scenery" child carries a CellSceneryObject with SpawnChance 50. The session needs a matching "cell" command that places and drives it, and the two JobTests then go through that command instead of hand-built objects.

For nesting, I considered teaching Fill about hierarchy. Fill only knows field names, though, and nothing in them says which widget belongs under which. A small table of menu name, parent and children is explicit and easy to extend. After Fill, and before root.SetActive(true), I reparent each listed child under its parent with transform.Find, but only for tables whose menu name matches root.name. If a child's name is misspelled or its field is renamed, Find returns null and the build throws. That is a fair early signal rather than a silent gap.

Tests should pin down three things. The cars' z positions should match after a cell is placed. Placing another cell should deactivate its cars. After a gizmo pass the second collision area should read 0, 1, 0.27, -0.27, and Cell(Clone)/Scenery should clamp a SpawnChance of 150 to 100. A menu test that hides a parent and checks its children are inactive would also be worthwhile.